The contact-type names are inconsistent across the code: landline numbers are sometimes tagged as "Phone" and sometimes as "TelephoneNumber", and fax and web entries go by "Fax" and "Url". This makes it unclear which value a caller should use, and a mismatch can quietly drop a person's contact data. The contact types should have one clear name each: landline, mobile, telefax, website. The person export to the picture database must keep writing the Faxnumber and Website attributes exactly as before.

In this export routine the person's attributes are written through operations.Attribute. The Faxnumber attribute is filled from the first ContactData entry whose Type is TypeOfContact.Fax. The Website attribute is filled from the first entry of type TypeOfContact.Url. In both cases an Any check comes first, so nothing is written when no such entry exists. The wider problem sits elsewhere. The Phones property matches TypeOfContact.Phone, while the phone-number factory tags non-"01" numbers as TypeOfContact.TelephoneNumber. Those are two names for a landline, and a number created one way is probably not seen as a phone the other way. I am settling the enum on LandlinePhone, MobilePhone, Telefax and Website, so every consumer of the old names has to move.

Here that means switching the fax lookups to Telefax and the website lookups to Website. I change the Any guard and the First lookup together, because if they name different types the First call would throw on a person who has only one of them. The attribute keys "Faxnumber" and "Website" stay unchanged, since the picture database reads those strings. Phonenumber2, taken from Phones, follows the landline rename through the Phones property.

While I'm in the residence loop I rename the loop variable from address to residence. It walks AddressLocations and calls operations.Residence, and the new name says what is being written. The behaviour stays the same, including the error log and the false return. Any other places that still use Fax, Url, Phone or TelephoneNumber need to be checked and moved as well. A test should pin down that a person with a telefax and a website entry still gets Faxnumber and Website written, and that a landline created through the factory appears in Phones.